The generated interop handle classes and view models (CounterboreStyleHandle, CounterboreObserverHandle and the ManagedUI.Interop view model) have Dispose wiring but no private routine that actually frees the native holder behind pPtr or runs the registered property destroyer. Each handle class should free its native memory exactly once, on dispose or on finalization. Each view model should run its destroyer exactly once. Otherwise native memory and property subscriptions leak.

Today these partial classes implement IDisposable with the usual Dispose(true) and GC.SuppressFinalize(this) pattern. The pieces that release resources are missing. Dispose(bool) probably expects private hooks on each handle, one for the dispose path and one for the finalizer path. For the view model it probably expects a hook that releases the model. I'll add DestroyHandle and FinalizeHandle to both handle classes. Each checks pPtr for null, calls NativeMemory.Free, then sets pPtr to null, so a second call (dispose after finalize, or a double dispose) does nothing. The two bodies are the same on purpose, since the finalizer path touches only native memory anyway. For the view model, ReleaseModel copies m_PropertyDestroyer to a local, clears the field, then invokes the copy. This way a re-entrant or repeated call cannot run the destroyers twice.

The same generator output exists in many sibling files: Countersink, EdgeTreatment, SolidsHoleFit, FitEnum and others. The hook names differ per template (OnDispose/OnFinalize, DestroyPointer/FinalizePointer, ReleaseResources), so each file needs its own matching names. I still need to check that each Dispose(bool) actually calls the names I add. Tests should check that disposing twice frees pPtr only once and leaves it null, and that a destroyer delegate stored in m_PropertyDestroyer runs exactly once across repeated disposals.